The pop-up menu opened from the form shows up in the wrong place. It should sit with its right edge against the form's right edge and its bottom just above the soft key bar. Instead it lands offset, or partly off-screen, whenever the form is not at the screen origin or has borders.

Right now the location is built from this.Right and this.Bottom. Those are the form's outer bounds, given in its parent's or the screen's coordinates. The point is then passed to menu.Show(this, menuLoc), which expects coordinates relative to the form's client area. So the form's own position and its non-client frame get counted twice. That leaves the menu off to the right and low, probably by however far the form sits from the origin plus its border and caption sizes.

The fix is to measure from the client area instead, using ClientSize.Width and ClientSize.Height. The rest of the calculation stays the same: the ceiling of the menu width, SystemInformation.MenuHeight plus 1, the item heights, and 10 pixels per separator. I could instead convert the outer bounds with PointToClient, but reading ClientSize is simpler and already in the right space. I'll update the comment so its worked example talks about a client area 320 high. A test should open a form away from the origin with borders and check that the menu's right and bottom edges match the client area minus the bar.